If an invoice attachment from an IMAP mailbox cannot be written into the Belegeingang inbox folder, the mail must not be lost or marked as done. On the next run the attachment should land in the inbox exactly once, so no invoice silently disappears.

The fetch in `HandleEMail` can fail halfway: the mail has been read, but its attachment cannot be stored because the inbox folder cannot be created. If the mailbox state moves on anyway, that invoice is gone for good. I want a test that pins down recovery, so nothing in production code changes here. The test only checks whether the current handling already leaves the mail for a later run. To force the failure without mocks, I create the data directory and put an empty file named "Belegeingang" where the folder should go. That makes creating the folder fail on the first `HandleEMail` run. I then delete the file and run again.

The test should check three things after the second run. "Belegeingang" holds only RE-4.pdf: it is not missing, and there is no second copy from the failed attempt. The IMAP mailbox count for imapuser reads (0, 1), in the same terms the other IMAP tests use. And neither run may throw out of `HandleEMail`. The test sits under `ServerFact("EM_IMAP_PORT")`, like the other IMAP cases.